When a mosaic is redrawn from an existing tile map, for example after loading a saved map or changing the hue setting, the tiles are not tinted the way a fresh build would tint them. Each tile's tint should again be its mean colour difference from the master area it covers, scaled by the current hue percentage. The map should also keep that value, so redrawn output matches a fresh build and later redraws stay consistent.

The existing DrawImage takes a precomputed ColorRGBI matchError and only paints the thumb with that tint and the given transparency. During a build, FindBestMatch probably computes the error while it searches for the best thumb. When the thumb for a cell is already known, as in a redraw from a map, there is nothing that measures the error. So the tint is missing, stale, or not scaled by the current AdjustHue. Running FindBestMatch again would be wrong here, because it chooses a thumb, and the chosen one is already fixed. I want a small overload that takes the known ThumbLookup, gathers the error the same way, with Accumulate over source and thumb pixels and then Normalize, and scales R, G and B by buildParams.AdjustHue / 100. It then calls the existing DrawImage with buildParams.Transparency and returns the error so the caller can store it in the map entry.

Cells at the right and bottom edges need care. Rows where Y plus the row index reaches _sourceBitmap.Height are skipped. Columns are limited to the smaller of ThumbSize.Width and the source width minus X, so reads never go past the locked source. Because the scaling multiplies by AdjustHue before dividing by 100, an AdjustHue of 0 gives no tint. The method reads through sourceBits and thumb.pix, so both have to be locked when it is called. Each redraw caller still needs a look: it should use this overload and write the returned error back to its map entry. A test should pin down three things: a single-colour source and thumb produce the expected offset scaled by the percentage, the returned value matches the tint that is drawn, and edge cells never read outside the source bitmap.